When a driver reorders the pending stops partway through a journey and saves, the new order does not reliably show on the device. The journey details list and the next stop offered when starting a journey should follow the reordered sequence.

The reorder save path in the data layer resets each stop's NewStopNumber to -1 once its new StopNumber is applied. The order the device shows, though, comes from the journey lines' drop numbers, and nothing renumbers those. So StopNumber changes but the list and the next-stop prompt keep the old order. Rather than changing how the screens sort, which would touch several readers, I renumber the lines after the stops are updated. I walk the stops by StopNumber and each stop's lines by their current DropNumber, giving them consecutive drop numbers through UpdateMobileJourneyLineOrder. Lines keep their relative order inside a stop, and completed stops are included so numbering stays contiguous.

The device test pins this down end to end. It completes one stop and starts the next, then drags the second pending stop to the top and saves. It checks that stop 103 now has StopNumber 2, that journey details list Cole Cash & Carry at index 0 as stop 2, and that starting the journey afterwards offers Cole Cash & Carry.